The enumeration of product kinds and the states of offers have been renamed. The member for "group of variant products" is now `DruhProduktuEnum.Skupina_variant`. The price import and propagation code still refers to the old member name, so the application no longer builds. The code needs to use the current enum names. Variant-group products must still be recognised and priced exactly as before.

The pricing code picks out variant groups in three places, and in each it compares `x.Produkt.MS.SystemovyDruhProduktu` (or `x.MS.SystemovyDruhProduktu`) against the old member `SkupinaProduktuVariant`. The first place fills the `JeSkupinaVariant` flag in the price projection. The second is the phase-2 filter that builds `skupiny` before processing them in batches. The third is the `OrderBy` in the Excel import, which sorts on a bool so plain products and variants come first and variant-group prices are written last. The enum member is now `Skupina_variant`, so all three comparisons fail to compile. My intent is a pure rename with no change in logic. The null checks on `MS` and the ordering semantics stay exactly as they are.

I am not adding an alias or a mapping layer. Pointing each comparison directly at the new member keeps the code in line with the rest of the rename. Other files are already moving to `SkladováPoložka`, `Schválení` and `Zrušeno`. The phase-2 comment still mentions `SkupinaProduktuVariant`, and I may update it too. One thing I still need to check is whether the underlying numeric value of the member is unchanged. If it changed, stored data would no longer match. A test should confirm that variant groups are still detected, and that their prices are applied after those of ordinary products during import.